There is no test yet for the HUD's gift button, which opens the recharge promotions the server runs. I want coverage that the promotion list appears and that tapping an entry shows its tips. Before any charge, the gift's take button should be off. This protects the recharge entry point from breaking silently.

The test class already has end-to-end tests that enter the city through EnterCity and drive the UI with game.Run and game.WaitFor. None of them touches the recharge gift button on MainUI. I am adding one more Fact in the same style. It clicks GUI/MainUI/RechargeGiftBtn and waits for RechargeActivityUI/List to show the "Charge 300 crystals: a Mystic Gem" entry. It then clicks the cloned RechargeActivityItem and waits for TextTip to read "A gem of the mystical shop."

I check two things beyond what is visible on screen. First, the server must have received command 19017, which proves the list comes from the server and is not hardcoded on the client. Second, the button's state should not contain "[main_recharge]", since nothing has been charged yet and the take option should stay off. Matching on the exact text is brittle if the promotion data changes, but it states clearly what the test expects.